The checked-combo flags editor, along with several docflow task and hierarchy classes, is cluttered with casts that do nothing: doubled (int)(int) casts, a cast of Properties to the type it already has, and casts of Instance or TasksGroup to interfaces they already expose. They hurt readability and hide what the code does. I want these removed with behaviour left exactly as it is.

In the editor's item-check handler and popup setup, flag values are combined with expressions like (int)(int)_propertyValues | (int)Control.GetItemValue(e.Index). The second cast is a no-op. SelectAllItemVisible is read through (Properties as RepositoryItemCheckComboBoxEdit), which probably means Properties is already typed as that repository item. If it is, the as-cast can only add a hidden null path. The same pattern shows up in the docflow classes. Instance, TasksGroup and ParentTaskGroup are cast to IDocflowTasksHierarchy, IDocflowTask, NameSupport or IActionExecutorProvider before members the typed reference seems to expose directly. The fix is to drop each redundant cast rather than add helper properties or wrappers. The arithmetic (OR when checking, subtract when unchecking only if the bit is set, add when the bit is absent) stays exactly as it is.

Before removing any cast, I still need to check that the member really resolves on the declared type without it. If an interface declares a member explicitly, or two interfaces clash, the cast is what picks the right member, and dropping it could change the binding or break compilation. A successful build is the main check. Tests should pin down that checking and unchecking flags still gives the same combined value, for example 1 | 4 giving 5, and that task property lookup and state propagation behave as before.